In the record viewer, ticking "선택된 항목만 보기" should mean that opening any listed record kind closes everything else and leaves exactly one tab with exactly one sheet showing that record. Today this is only checked for the counseling kind (06/NN001), so other kinds could leave stray tabs or leftover sheets without anyone noticing. I want every listed kind to behave the same under that option, with tests that prove it. The 지원 display routines for 약국/주사실/검사실/방사선 and the 한방 ones also take two trailing empty-string arguments that callers should no longer have to pass.

The viewer test builds a list of record kinds inline in a For Each, checks each one appears in the listing, opens several of them into tabs, and checks that switching tabs switches the sheet and that the mouse wheel moves along the tab strip. After deleting the progress-note rows and reopening "03/100", it ticks "선택된 항목만 보기", opens only "06/NN001", and asserts one tab and "상담내용" in the active sheet. So the single-view behaviour is proven for one kind only. Each kind is displayed by its own routine, so a kind whose path skips the close-the-others step, or adds a sheet without removing the old one, would pass this test unnoticed.

I want that loop to cover every kind. To do that I pull the inline array into a local, `kinds`, so the listing check and the later selected-only check share the same set. After ticking the checkbox I open each kind in turn and assert both `tabs.Tabs.Count = 1` and `spr.Sheets.Count = 1`, passing the kind as the message so a failure names the culprit. Checking the sheet count as well as the tab count matters: a routine could remove the tab but leave its SheetView behind in the spread, and only the sheet count would catch that leak.

I skip "03/100" in that loop. Its progress-note rows were just deleted, and it was already opened right before the checkbox was ticked, so reopening it adds nothing and probably exercises an empty or message-only path rather than a real display. Everything else is fair game. I also move "06/NN001" to the end of `kinds`; the order makes no difference to the listing check, but it makes counseling the last kind opened, so the final assertion that the active sheet contains "상담내용" still holds and confirms the last open actually rendered content, not just that the counts were right.

Next, I change the test calls to `jiwonFormDisplay` and `hjiwonFormDisplay` so they stop passing the two trailing empty strings. The test only ever passed "" for them, and the routines are changing alongside to drop those parameters, so every other caller in the project needs a look too, or it will stop compiling. The existing loop over 약국 01, 주사실 02, 검사실 03 and 방사선 05, and over 탕제실 01 and 한방검사실 03, still checks that the 지원 forms read ch and the 한방 forms read hch, which guards against the signature change quietly altering which table is read.

While touching the helpers I drop the unused `spr As Object` parameter from `Texts`; it only walks the SheetView's rows and columns, so every call becomes `Texts(spr.ActiveSheet)`. The `FarPoint.Win.Spread.CellType` import no longer seems needed by this file, so it goes; if the compiler complains, some type from it is still in use and the import comes back.

What the tests should pin down: every listed kind except "03/100" opens into a single tab backed by a single sheet when "선택된 항목만 보기" is on; the last one opened shows its content; the earlier multi-tab behaviour, with four tabs, tab switching and wheel scrolling, is unchanged; and the diagnosis checkboxes still leave one sheet in the spread. If a kind fails the new loop, the fix belongs in that kind's display path, not in loosening the assertion.